In the sign-in calendar loop of UISignin, the label string built for each day cell sits in a local called `text`, which is vague and easy to mix up with other text in the class. Give it a name that says it is a cell label, with no change in behaviour.

The loop runs from 1 to the number of days in the current month. For each day it picks a label: the "signin_signed" string for days up to `day`, the "signin_today" string for `day + 1` when `isGot` is false, and otherwise the plain number. That label goes into a local named `text` and is then handed to the FUIButton constructor. The generic name says nothing about what the string is for, and it could be confused with a field or other text in the UI class. Calling it `cellText` ties it to the `cell` button it labels.

This is a pure rename. The conditional expression, the sprite choice between 3217 and 3218, the trailing 10102315 argument, and the scale, position and click-event setup all stay the same. The variable is local to the loop body, so nothing outside needs to change. I should still check that no other `cellText` in scope would be shadowed. No new test is needed. The existing calendar rendering should look exactly as before.